The hero tests do not yet cover the hero attribute panel. This panel opens from the handbook, the recruit preview and other places. It should show the star of the hero's portrait and exactly the skills the hero has. A test should open the panel for a known hero and confirm both, so that a regression in either display is caught instead of slipping through unnoticed.

The new case goes at the end of the FeatureHeroTests class and follows the same pattern as the existing hero tests. It starts ServerReplies and seeds a single HeroTemplateVO with heroID 3 and star 4. It also seeds a HeroSkillTemplateVO that gives that hero only skill1 = 71, and a matching SkillTemplateVO. It then opens "Global/HeroAttributePanel" through UIPanelManagerGlobal.OpenPanel with the arguments 1 and 3, and casts the result to HeroAttributePanel. The star check reads the first star sprite of panel.portrait.heroStar and expects "herostar_04". The skill check maps panel.heroPVESkillList to each entry's activeSelf and expects true, false, false, which means one skill is shown and the other two slots are hidden.

Cleanup goes in a finally block so a failing assert cannot leak state into later tests. The block closes the panel with force and clears the SkillTemplateVO and HeroSkillTemplateVO tables. I leave the hero template table seeded, which probably matches how the neighbouring tests reset. The empty second and third skill slots are the edge case that matters. Checking only that the first slot is present would miss a bug where unused slots stay visible.